At the front desk, picking a file that is not a valid image as the visitor photo still replaces the stored photo bytes, so the badge can end up holding data that doesn't match the preview. Separately, when saving the visitor register to a locked or read-only path, the window errors out instead of telling the operator. Both failures should leave things as they were and let the operator try again.

SetPhoto assigns _photoBytes before it decodes the bytes into a BitmapImage. If EndInit throws because the data isn't an image, the field already holds the bad bytes, while PhotoPreview still shows the previous picture. Whatever uses _photoBytes later would then use data that doesn't decode. I'll move the assignment to after Freeze, so the field changes only once decoding has succeeded. I need to check how callers handle the exception, since this only keeps the state consistent and doesn't catch anything itself.

In the register save, File.WriteAllText is called with no guard, so a locked, read-only or missing path throws out of the handler. I'll wrap the write, show a MessageBox with the exception message, and return before StatusText reports success. _sessionRegister is never cleared here, so a failed save loses nothing and saving again to another file writes every row. A test should pin down two things. First, invalid bytes must leave _photoBytes unchanged. Second, an unwritable path must leave the status text alone and keep the session rows.